The sync tool no longer builds against the current Core contract package. The unit enums have been renamed: the centimetre length unit and the kilogram weight unit are now spelled differently. ProductEditing's size handling still uses the old names, so the bulk product editing code fails to compile. It also pulls in a Qualara.SyncTool.Inventory namespace it does not need. The wanted outcome is that the file compiles again and still writes height, width, length and weight in centimetres and kilograms, with no change in behaviour.

ProductEditing copies the size fields onto the change. For each of height, width and length, it sets the value when the field is non-null or when clearEmpty is set. It wraps the value in a Core.Contract.Api.Units.Length with the centimetre unit, and does the same for weight with the kilogram unit, then calls ToOptional. When clearEmpty forces a write of a null field, GetValueOrDefault yields zero. The problem is only the enum members. LengthUnit.Centimeter and WeightUnit.Kilogram no longer exist after the contract rename. The replacements are LengthUnit.Centimeters and WeightUnit.Kg, so I swap to those and leave the conditions and values alone. I also drop the using for Qualara.SyncTool.Inventory, which this file probably no longer needs. It still needs a compile check to confirm.

This file keeps calling ToOptional on the Length and Weight values. Other call sites in this upgrade move from ToOptional to New. Whether ToOptional still resolves here needs a check against the updated contract. The same build pass should sweep other uses of the old unit names across the tool. A test should pin down that a non-null size produces values in centimetres and kilograms. It should also check that clearEmpty with null fields still writes zero values and not skipped ones.